The troubleshooting tool shows no error message when the WebSocket connection reports a non-zero error code, yet it reads the message when the code is "0". Also, one expected serial number is never recognised. Diagnostics should show real failure messages and match all listed serials.

Right now the code reads WSerrorCode from swcomplist["WSConnection"] and copies WSerrorMsg into ErrMsg only when ErrCode equals "0". That is backwards: a "0" code presumably means success, so the message gets picked up exactly when there is nothing to report, and real failures leave ErrMsg empty. I flip the check so the message is copied when the code is not "0", and I fix the comment above it, which describes the wrong behaviour. A test should cover both cases: a non-zero code fills ErrMsg, and "0" leaves it empty.

For the serials, serialNo840 is written in uppercase hex, while serialNo841 through serialNo843 are lowercase. Whatever they are compared against is probably lowercase, so 840 never matches. I could retype the literal, but lowercasing it at assignment keeps the value easy to check against the source. It is worth checking how the comparison is made, whether the other side might contain uppercase, and whether the leading "00" affects the match. A test should confirm that a certificate with that serial is recognised.